The message manager interface and related C# types refer to the Java runtime classes (Collection, Locale and others) through a `pritatix` namespace, not the real `java` namespace that the IKVM runtime exposes. We want them to bind to `java.util` and `java.lang` so callers and implementers agree on one set of types.

This interface declares `processedMessages` and both `cleanupMasterDataMessages` overloads against `global::pritatix.util.Collection` and `global::pritatix.util.Locale`, and it imports `pritatix` at the top. The Signature attribute already describes the parameter as `java/util/Collection`, so the C# parameter types disagree with the metadata. Other code that implements or calls these methods, such as `MessageManager`, also aliases `pritatix.util` types. The interface and its implementers have to be moved together, or the overloads stop matching and the class no longer satisfies the interface.

I'll point the using directive and the parameter types at `java`. I'll keep the `global::` qualification, because the enclosing namespace starts with `dramevel` and the qualifier avoids any ambiguity. Other files need the same rename: ILongText, the session and localization interfaces, the metadata aliases, and the test that builds `Properties`, `ArrayList` and `Arrays.asList`. No behaviour changes. A test should compile against the `java` types, set up the application with `java.util.Locale.ENGLISH`, and exercise the grid header update path.